Callers of the asset service load request can only add items one at a time through Add. When a caller already has a batch of items, it has to loop over them itself. The request should accept a whole array of items in one call, so that batch loading is simple to write.

Today ISGAssetServiceLoadRequest exposes Asyncronous, a read-only IEnumerable of Items, and a single Add that takes one ISGAssetServiceLoadRequestItem. The summary comment says items go in one at a time. I want a batch entry point that takes an array. I plan to declare it in the implementing file, next to SGAssetServiceLoadRequest, as a second partial part of the interface. So this declaration becomes partial, and its comment is updated to say items can also go in as an array. I keep Add unchanged, and Items stays an IEnumerable. I avoid an IEnumerable parameter so callers hand over a concrete array.

Two more things need work. SGAssetServiceLoadRequest must implement the new member, and any other implementers of the interface probably need it too and still need a look. A test should check that adding an array leaves Items with the same contents in the same order as repeated Add calls. It should also cover an empty array and decide what a null array does.